In the aiming helpers, the local variables are named `from`, `vector`, `num` and `num2`. This makes the look-at rotation and the nearest-object search hard to follow and review. The same helpers appear in another class and have the same problem. The locals in both places should get names that say what they hold. Behavior must stay exactly the same.

Right now `AxisLookAt` takes the vector from the transform to `lookPos` and stores it in `from`. It rotates `directionAxis` by the current rotation and stores that in `vector`. It then builds a quaternion from their cross product and angle, and afterwards zeroes the local roll. The nearest-object loop keeps the smallest `Vector3.Distance` to `player` in `num` and each candidate in `num2`, updating `result` when a candidate is strictly closer. `from` is also misleading, because it reads like the "from" argument of an angle call when it is really the target direction. I'll rename these to `lookDir`, `axisDir`, `minimumDistance` and `dist`. I'm keeping the operand order in `Vector3.Cross(axisDir, lookDir)` and in `Vector3.Angle` exactly as it is, because swapping the `Cross` operands flips the sign of the axis.

The other class has a copy of these helpers. It uses a `List` with `Count` and a null check on the first element, but I'll apply the same renames there so the two stay consistent. I'm not merging the copies or changing the loops, since this is a readability-only change. The strict `>` comparison stays, so on equal distances the earliest object still wins. Tests should check that the rotation produced for a given transform and target is unchanged, and that the nearest-object result is unchanged, including when two objects are tied.